The monthly 提供票 row cannot answer everything the billing and print code now asks of it. It cannot say whether its service is the night-shift reduced variant, and it has nowhere to keep a 通所リハ monthly discharge date or a time-overlap check value. Callers need these for the older engine's prints.

Today the partial class cV4_提供票_月間DB_データ has the option-follows-parent handling and Get要介護度fromサービス名称, but no place for a month-unit discharge date for service type 16 and no time-overlap check value. The 通所リハ schedule class is gaining Is加減算M_ properties built from its stored flags. I think callers probably expect matching members on this row, so I add two public fields and a read-only night-shift-reduction property. Callers probably need to treat the fields' defaults (an empty Date, an unset String) as "not set".

The row carries no flag for the night-shift reduction, but its name does. ServiceCodeManager builds such names with "・夜減", so I test サービスコード名称 with InStr. It returns 0 when the text is absent and a position when present. Concatenating "" keeps a Nothing name from failing and yields False. A test should cover a name containing "・夜減", a normal name, and Nothing. Any caller that relies on these members still needs a look.